The web service proxy tests never exercise the bulk product swap. Nothing checks that swapping the machines, accounts and pricing groups listed under one product actually moves them to another product's list when read back. A test is wanted that covers the full round trip through the client proxy, so the call's parameters and return value stay trustworthy.

The proxy test class already has read-back checks, such as the one that searches assets "1001" and "1002" and expects a single matching row each. The bulk product swap has no such check: I can call GetBulkProductSwap to list rows for a product and DoBulkProductSwap to move them, but nothing confirms they work together. I'll list what product 1 holds with all three kinds included. Then I split the rows by their "Type" column into "Asset", "Account" and "Pricing Group" and build each kind into the XML id document the swap expects, using a root element with one x/id entry per row.

The test swaps everything from product 1 to product 3 and expects a return of 0. Reading product 1 again should give no rows. Reading product 3 should give the same count I listed before. I compare counts rather than contents, and that assumes product 3 starts empty in the test data, which I still need to check. The meaning of the other boolean and integer arguments is also worth a look before I rely on them.